The PerfectGrid samples no longer build against the PGRID2Lib type library the project references. The form's load handler names enum members such as AlignmentHCenter, SizingNormal, CellStyleDefault, BoolTrue and MoveTab. These names probably do not exist in the library's enums, which use prefixed member names. The nested form-info class `j` also derives from a base named `a`, whose meaning is unclear. The samples should compile again against the real PGRID2Lib enums, set the same grid layout as the sibling samples, and have `j` derive from the project's form-info base class, so users can build and run them as reference code.

The TWinForm1_Load handler sets up a PerfectGrid with a fixed layout. It sets whole-grid properties, then column widths, where columns 0 to 5 copy widths from columns 6 to 13. After that it sets per-column alignment, a separator on column 6, and exit behaviour on column 13, which jumps to column 3, row 1. Every enum value goes through the PGRID2Lib namespace: AlignmentH, Sizing, ColStyle, InheritBool and MoveMode. The member names used now are AlignmentHCenter, AlignmentHRight, AlignmentHLeft, SizingNormal, CellStyleDefault, BoolTrue and MoveTab. The members the interop assembly exposes carry short prefixes instead: pgah_ for alignment, pgs_ for sizing, pgcs_ for column style, pgib_ for the inherit-bool type and pgmm_ for move mode. The current names probably do not resolve, so the file does not compile.

The alignment and boolean cases map directly to pgah_Center, pgah_Right, pgah_Left and pgib_True. The other three need a choice, because the old names do not point to a single member. I use pgs_Disable for WidthSizing, pgcs_Label for column 12, and pgmm_RowRel_ColAbs for column 13's exit mode. I take these from the sibling Sample08 form, which runs the same load sequence and is being moved to the same values. Its comments on the exit settings describe column-and-row movement, with the column always 3 and the row always 1. Matching it keeps the two samples consistent. Guessing from the old spellings could produce a different grid in one sample than in the other.

The nested class `j` currently extends `a`, a name whose meaning is unclear. It should derive from TFormInfo, the form-info base the project uses. I keep `j` itself and its static field `r` as they are, because other code may refer to them. It still needs a check that TFormInfo is reachable from this file and that `j` overrides nothing that TFormInfo does not declare.

Other samples need the same treatment. Sample08 and Sample09 should declare and construct the control as AxPGRID2Lib.AxPerfectGrid rather than Comrade.PerfectGrid.AxPerfectGrid, and wire ChangeValue through AxPGRID2Lib._DPGridEvents_ChangeValueEventHandler. Sample05 moves to the prefixed alignment, sizing, line-style and column-style members, and fully qualifies AxHost.State. Further files probably need similar renames, so I should search the solution for any remaining unprefixed PGRID2Lib enum members. Both columns 2 and 3 get right alignment, and both 7 and 13 get left. That part of the sequence keeps its ordering, and the width-copy arithmetic with its short cast stays as is.

The main check is that every sample project compiles against the referenced PGRID2Lib interop. After that, running TWinForm1 should show centered text by default, columns 2 and 3 right-aligned and columns 7 and 13 left-aligned. Column 6 should always draw its separator. Leaving column 13 should move the cursor to column 3, row 1, the same as in Sample08. Column widths should not react to font size, and column 12 should behave as a label.